Two things in the main window are wrong, and the tests do not catch either. First, exports from the active screen are only checked with very short sheet numbers. Real sheet numbers are longer, and the exported file, especially the PDF, must carry each value in full rather than a clipped or cut-off version. Second, after a user picks a skin such as "Summer" and restarts, the app opens in that skin, but the skin gallery should still list the default "DevExpress Style" so the user can switch back.

The export test puts two JIS rows into TB_eDIS_JIS with sheet numbers 'I4EXP1' and 'I4EXP2'. It runs the export for each extension and checks that the text of the file contains those values. For a PDF that text comes from PageText. For the other formats it is the Latin1 decoding of the bytes. Values that short fit in nearly any column width, so a layout that clips or wraps cell text would still pass. I want sheet numbers of a realistic length: 'I4EXP1-MWX-1000001' and 'I4EXP2-MWX-1000002'. The assertions should then demand the whole string. If the PDF column is too narrow, the full value either breaks across lines or gets cut, and Assert.Contains on the full text fails. The DELETE still uses the 'I4EXP%' prefix, so the longer values get cleaned up the same way. The CSV line-count check stays at 3, one header line plus two rows, so the format itself is still pinned.

The skin test signs in and finds the gallery's drop-down button. It does this by walking the ribbon's TabPages, their ToolStrips and their ToolStripDropDownButtons, and picking the one whose tagged BarItemLink wraps a RibbonGalleryBarItem. It then chooses "Summer", closes, restarts, and checks that ApplicationSkinName and sShowAutoFilterRow were saved. It never looks at the gallery of the window that starts up with the saved skin. That is the case I need to cover. When the app starts with a non-default skin, the gallery should still offer "DevExpress Style" as an entry. Probably the list gets built from, or filtered against, the current skin in a way that drops the default. The product code that fills the gallery still needs a look before I fix it.

For the test, I need the same gallery lookup twice: once on the first window and once on the one returned by a second Program.SignIn() after the restart. Copying that long LINQ chain would be brittle. Instead I turn the lookup into a local function, skinsOf, which takes a frmMain. I use it for the first window and again for the new one. Once I have the button on the new window, I open its drop-down on the UI thread through Program.Run. I do that before reading DropDownItems, because the items probably only exist once the drop-down is shown. Then I check that their texts include "DevExpress Style".

The finally block already resets UserLookAndFeel.Default.SkinName and ApplicationSkinName to "DevExpress Style". That cleanup still applies after the extra sign-in, so later tests start from the default skin. All UI access stays inside Program.Run, both the item texts and ShowDropDown, so nothing touches controls from the test thread.

The test should pin down two things. The full long sheet number appears in every export format. A restart with a saved non-default skin still lists the default skin in the gallery. It should not depend on the order of the items or on which other skins are present.